In DataProcess, the loops that walk saved layout prefixes call the value read from each prefix's ".n=" key `steps` and describe it as a step count. That value is really the number of placed objects stored under the prefix. Anyone reading the code is misled about what the loop iterates over. The naming and comment should say "object count".

Both loops over getPreNames() do the same thing. They read an integer from SecurePrefs under preName + ".n=" with a default of 0. Then they go from 0 up to that value, read each item's name from preName + "," + i + ".name=", and look it up with ItemsAttrs.get. The index runs over placed items, so the value is an object count, not a number of steps. The local name `steps` and the comment saying "step count" are simply wrong. I'll rename the local to `count` in both loops and fix the comment wording.

This is only a rename. The prefs keys, the default of 0, the loop bounds and the strict less-than comparison all stay exactly as they are, so saved data reads back the same way and nothing needs migrating. I'm making this file match the same kind of naming cleanup going on elsewhere, such as SubscribeManager's single-letter fields getting descriptive names. No new tests are needed. Any existing count or aggregation behaviour should come out unchanged.